The evacuation mode's SetAllowedItems override turns items on and off by bare array index: allowedItems[13], allowedItems[9] and so on, in no particular order. Only one entry has a comment, for the fuel item. Nobody can tell which item each line enables or disables without cross-checking the item type list. If that list is ever reordered or extended, the wrong items get allowed. I want each entry to name its item directly so the settings are readable and stay correct when the item list changes, with the same items allowed as today.

Right now the override calls base.SetAllowedItems() and then writes 22 booleans into allowedItems using literal indices 0 through 21, in scrambled order. Thirteen are set true and nine false (3, 8, 9, 15, 17, 18, 19, 20, 21). Only index 13 carries a comment, saying it is the fuel item. The problem is that the numbers silently depend on the ordering of the item type enum. Nothing ties index 13 to fuel except that comment, and nothing ties any other index to anything at all.

My plan is to index with the item type enum, casting each member, for example (int)Item.invType.BagOfGuns. That makes each line name its item, and reordering the enum then moves the index along automatically. I could add a comment to every line instead, but comments drift from the code. A separate lookup table would duplicate what the enum already expresses, so casting the enum member is the smallest honest fix. I will also drop the lone fuel comment, since the names now speak for themselves. I will list the entries alphabetically-ish by name rather than by number so they are easy to scan.

The risk is getting the mapping wrong. The intent is that behaviour stays exactly the same, so I need to check Item.invType's declared values and confirm each name I assign true or false matches the index it replaces. That includes making sure whichever member sits at 13, the fuel item, stays true. The counts line up at 22 entries with 13 true and 9 false, but counts alone do not prove the mapping. A test should build the mode, call SetAllowedItems, and assert the allowed flag for every invType member. That pins both the current set and its independence from enum order. No other file needs changing for this.